When the main window closes, the periodic check for app updates keeps running, and its update info is never released. Closing the window should stop the update checks, free what they hold, and log that the window closed. Separately, capture info is currently added to the analysis report twice.

Today OnLoaded is empty, and nothing in this view model reacts to the main window closing. So CheckForUpdatesTimer can keep firing after the window is gone, and AppUpdatesInfo is never disposed. I plan to add an OnClosed(EventArgs) handler next to OnLoaded. It stops the timer, nulls it, disposes AppUpdatesInfo and nulls that too, then writes a "Main window closed" line through Logger.Default. The null-conditional calls cover a timer or update info that was never created. Nulling them also makes a second call harmless. The view still needs to route its Closed event to this handler, so I have to check how OnLoaded is wired and hook up OnClosed the same way.

In the report code, report.AddCaptureInfo(analyzeVM.TargetText, analyzeVM.GetReferenceText()) is called twice in a row, once before fetching summaryViewModel and once after. That almost certainly duplicates the capture info in the report, so I'm dropping the second call. A test should confirm the capture info appears only once in a generated report. It should also confirm that closing the window stops the timer and disposes the update info without throwing when either is null.